The record control's SetTalkFormat and SetRecordFormat methods take a parameter misspelled "fotmat". The misspelling shows up in IntelliSense and in named-argument calls. Rename it to "format" across the ActiveX wrapper and the interop declarations, so callers see one correct, consistent name.

The AxHost wrapper's SetTalkFormat(int fotmat, int bits) and SetRecordFormat(int fotmat) only check that ocx is non-null and forward the value to the same methods on the underlying control. The same misspelling appears in the interop class and in the dispatch interface declarations. I'm renaming the parameter to "format" in all three places together, so the wrapper and interop signatures stay aligned. Parameter names don't affect COM dispatch, which goes through DispId, so the DispIds (91/0x5b and 92/0x5c) and the method names stay exactly as they are.

The one real edge case is C# callers that pass the argument by name, as in fotmat: x. Those calls will stop compiling, so I should search the project for that pattern. Otherwise behaviour is unchanged. A test only needs to confirm that both methods still forward their arguments and still throw InvalidActiveXStateException when ocx is null.